Two small cleanups in the WireGuard helper. The MSI download sets up its HTTP client with a fully qualified type name, while short names are used elsewhere. A redundant comment about BOM-less writing repeats the block comment just above it. The aim is tidier, more consistent code with no change in behaviour.

The installer path builds its client as System.Net.Http.HttpClient with a five-minute timeout and a DorvoLor-Windows user agent. The full namespace adds noise, so I want the short HttpClient name. That only compiles if System.Net.Http is already in scope for this file, through a using directive or an implicit global using. No other file changes, so I still need to check that before relying on it. The timeout, the header and the dispose-on-exit behaviour stay as they are.

In the config-writing step, the block comment before SecureDataDirAsync already says the text is written as UTF-8 without a byte order mark. The one-line "Written without a BOM" comment just above File.WriteAllTextAsync says the same thing again, so I drop it. The new UTF8Encoding(false) call stays exactly as it is. Nothing here changes runtime behaviour, so the bar is a clean build and the existing tests still passing. No new test is needed.